The resident list report, along with several related reports, builds its "Status:" header line from the selected status text without escaping apostrophes. When a status description contains a single quote, the Crystal formula string breaks, so the report fails or prints a garbled header. The status label should display exactly as chosen, apostrophes included, matching how unit, level-of-care and user names already appear.

Right now the report fills fldParameter2 by wrapping the Status parameter's textvalue in single quotes to produce a Crystal formula literal: "'Status: " plus the value plus "'". Crystal reads the first embedded apostrophe as the end of the string, so a status like "Resident's Leave" leaves a dangling fragment and the formula is invalid. Neighbouring fields already avoid this. The user name, OrgUnitName and Level Of Care textvalue each call Replace("'", "''") before concatenation. Status is the one text field that missed it. The simplest and most consistent fix is the same doubling of the single quote. I could switch the formula to double-quoted literals instead, but that would break the pattern used everywhere around it and just move the problem to double quotes.

The same unescaped Status line is copied across sibling reports, sometimes as fldParameter2 and sometimes as fldParameter3, so I need to apply the fix in each one. "As of Date" @value and "Month" textvalue also go through without escaping. Those are probably dates or fixed month names, but I should confirm that before leaving them alone. A test should render the report with a status textvalue containing an apostrophe and check that the formula text has the quote doubled and that the header shows the original status text.